When a resource name has no mapping in ResourceConnection, getResourceWithPostfix throws a null-reference error instead of reporting a missing resource. Both it and getResource should simply return null for unmapped names, as callers already expect when no resource is found.

Right now getResourceWithPostfix already returns null for a null resourceName, but it then calls getMappedName and uses the result directly. When no mapping exists, mappedName is probably null, and the call to LastIndexOf throws. The comment there even says so. getResource passes mappedName straight to getLowLevelResource, whose handling of a null name still needs a look; most likely it fails or behaves oddly too.

The fix is to return null right after getMappedName in both methods when the mapped name is null. That matches the existing early return for a null resourceName. In getResourceWithPostfix the check has to come before the pooled BiStringBuilder is obtained from BiStringBuilderFactory.getNextAvailable. If it came later, the early return would skip resolveAndRelease and the builder would never go back to the pool. I'll update the comment to say mappedName is non-null at that point. Tests should cover an unmapped name in both methods, expecting null and no exception, and confirm that mapped names with and without a '.' still resolve as before.